The API's limits are hard-coded as bare numbers scattered across many files. Examples are the maximum of 10 simultaneous clients, the 100-event counter cap, and the name, key and MCC/MNC lengths. Each limit should be defined once by name, so it can be found, understood and changed consistently without hunting down literals.

In this file, the client registration path counts the clients already registered. When that count equals exactly 10, it logs "Maximum number of clients reached -> not supported" as a critical message. The comment explains that equality is enough because every insert goes through this check. The literal 10 carries no name, and the same pattern repeats elsewhere: the counter controller uses `Count >= 100`, the screen and event name setters pass 100, the client name and version setters pass 32, the MCC/MNC setters pass 6, and the custom parameter checks use 255, 40, 10 and 30.

I'm moving all of these into one shared constants class in the Internal.Constants namespace. Here that means a `using` for the namespace and comparing against the maximum-simultaneous-clients constant. I keep the `==` comparison as it is so behaviour does not change. A test should confirm that registration still stops at the tenth existing client. The constant must hold 10, and the other constants must keep their current values.